When the driver refuses to open a USB, Ethernet or serial connection, the Ex create methods still report success as long as the driver sets a non-zero return code. The caller then holds a zero handle and an event manager built on it. A refused connection should return false, and the driver's reason should still come back through iReturnCode.

Right now the USB, Ethernet and serial Ex creators store the handle in m_lConnection. They return false only when that handle is zero and iReturnCode is also zero. If the driver refuses the connection, gives back a zero handle and sets a non-zero code, the method carries on and reports true. The existing comment says that path builds an event manager on handle zero and tells callers to check both values. That is backwards: a zero handle means there is no connection, whatever the code says. The code's job is to explain why.

I'll make a zero handle the only failure condition in all three variants and keep iReturnCode as the channel for the driver's reason. One alternative is to also fail on any non-zero code even when the handle is valid. I'd rather not, because it could reject connections the driver actually opened, and nothing here suggests a non-zero code alongside a real handle means failure. The comments need rewriting so they no longer describe the old rule. Whether GetConnectionHandle reads zero after a refusal still needs a look; the test expects it to. A test should create a USB connection with an empty serial number and assert false, a non-zero iReturnCode and a zero handle. Then it should create one with a valid serial, assert true, and check the code is reset to zero.